The game tests cannot exercise an orb-of-destruction stage. Story mode needs a stage where summons and combos fill the orb gauge and a full orb kills the enemies and wins. That proves the orb flow works end to end. Table-loading tests should then match the stage data.

Right now the table test expects StageDataManager to hold 6 stages. It uses GetStageData(3, 1) as the example of a missing stage. I'm adding an orb stage, ST_3_1, in episode 3 order 1, so the puzzle tests can reach it by passing an episode and order to ToPuzzle. With that stage in the data, the count becomes 7, and (3, 1) is no longer a valid "missing" lookup. I'll move the null check to (4, 1), which probably stays empty.

I'm keeping the other grouping assertions unchanged: the last-stage flags, the order-2 list, and the ST_2_2 lookup. The new stage sits in its own episode and shouldn't disturb them. I still need to check that the stage table itself gets the ST_3_1 row, and that the HUD wiring sets up the orb's effects and hides the orb at first. The new puzzle test should pin down three things: the gauge is full after one summon-and-combo drag, every enemy ends DEAD, and ST_3_1 is recorded as cleared.